When a caller keeps answering the cluster add confirm-with-local-settings callback with a reply that is not Successful, the retry loop never ends. It should give up after the same number of attempts as for exceptions and fail with a clear error that includes the reply's message.

CommunicateWithCallerConfirmWithLocalSettings retries every 15 seconds against api/cluster/add/confirm. Today it raises CallbackFailedException only when the ninth attempt throws. If the caller keeps replying but the WebMessageType is not Successful, the loop simply goes round again for as long as that lasts. A caller that rejects the confirm would hang the cluster add indefinitely. The header comment describes this unbounded behaviour, so it has to be rewritten to describe the new bound.

The fix is to apply the same count > 7 limit inside the loop to a non-null response that is not Successful, and throw CallbackFailedException with response.Message. I am reusing the existing counter and exception rather than adding a separate limit or result type, so callers still handle one failure path. The null check matters because response may still be null after an exception. A test should cover three cases: a caller that always returns a non-Successful reply, which should end with this exception after the ninth attempt; a caller that later returns Successful, which should still complete; and the exception path, which should be unchanged.